The SignalR notification provider misbehaves when the sync section is missing from configuration. Construction only logs an error, but later calls to Dispose, Register, Unregister and TryConnectToHub then throw on null state, so the app can crash just because push notifications are not configured. Separately, a failed hub connection is hidden: the start failure is swallowed, and nothing reaches the logger. Without the sync section, the provider should quietly do no hub work. Real connection failures should be logged through the regular logger.

Right now, if configLocator.SyncSection is null, the constructor logs and returns with _config and _connection still null. The constructor's own comment already says later calls will throw. Dispose calls _connection.DisposeAsync. Register calls _connection.On and Unregister calls _connection.Remove. TryConnectToHub reads _config.HubConnectionTimeout. Each of these dereferences null. The missing section is already reported once at construction, so I want each of these calls to skip its hub work instead. I'll use null-conditional calls for On and Remove, a null check before DisposeAsync, and an early return in TryConnectToHub when _config is null. I'll update the constructor comment so it says this. Throwing a clearer exception would still break callers that treat notifications as optional, so I'm not doing that.

The second problem is in the connect path. StartAsync(token) is chained with ContinueWith, and awaiting that continuation only surfaces the continuation's own result. A faulted or cancelled start therefore never reaches the catch. I'll await StartAsync directly and dispose cts in a finally, so the token source is still released on success, failure or cancellation. The exception then reaches the catch. There I keep the debug output and add _logger.Error so a failed connection shows up in real logs. Other callers of TryStartConnection will now see failures logged where they were silent before, and that needs a look.

Tests should cover three cases. First, a provider built without a sync section should let Register, Unregister, TryConnectToHub and Dispose all complete without throwing. Second, a StartAsync that fails should produce a logger error. Third, the token source should be disposed on both the success path and the failure path.